The four class-data read and write routines in this protocol file all use the same packet-splitting loop, but its locals are called op, op2, op3, op4, op5, data1, coptPackLen and curOptLen. Those names say nothing about what each value means, so anyone checking the offset or packet-count arithmetic has to work it out again every time. The comments that refer to op2 and op5 by name are just as unclear. I want descriptive names across all four routines, with the comments updated to match. Behaviour, timing and the commands sent must stay exactly the same.

Each of the four routines follows the same steps. It sends command 119 with the class number. It then divides startIndex by 32 to get the first packet index and takes the remainder as the offset into that packet. It sets the packet count to ceil((offset + data.Length) / 32) and starts the packet command at 120 plus the first index. It reduces classLen by the bytes before the first packet. In a loop, it reads each packet with protR_ReadMultiByte after a 15 ms sleep and sizes the buffer as Math.Min(classLen, 32). The two read routines copy the requested slice out of each packet. The two write routines patch the slice into the packet, sleep 2 ms, and write it back with protW_WriteMultiByte. After each packet the offset returns to 0, the command goes up by one, and classLen, the remaining count and curPos move forward.

The logic is fine, but the names hide it. op is the first packet index, op2 the offset inside that packet, op3 the bytes still to transfer, op4 the packets left, and op5 the current packet command. data1 is the packet buffer, coptPackLen the packet length and curOptLen the bytes copied from this packet. The comments have to name op2 and op5 directly because nothing else explains them. I'll rename these to firstPacket, packetOffset, remaining, packetCount, packetCommand, packet, packetLen and copyLen. The same names go into all four copies so they still read as one pattern.

The code suggests another option: pull the shared loop into one helper, since the four bodies differ only in the read or write call and the generic or non-generic overload. I'm not doing that here. The write routines use different overloads, DoCommand1 with a byte command in one and DoCommand1<T> in the other. The reads also differ in whether the generic form is spelled out. A shared helper would have to carry those choices through delegates or flags, and that risks changing which overload binds. A pure rename cannot change behaviour, and it makes a later merge easier to review.

Types have to stay the same. packetCommand must remain a byte. One comment points out that passing it unchanged to protW_WriteMultiByte picks the byte overload, while the reads cast it to ushort. If it became an int, overload resolution could change without any warning. The other locals also keep their byte types, because the current arithmetic depends on them, such as the (byte) casts on data.Length and on Math.Min. packetCount stays an int as it is now.

Besides the identifiers, the comments that mention op2 and op5 need new text. They are the note that only the first packet is copied from its offset, which is later reset to 0, and the note on the byte overload and stopping at the first failure. The worked example with command 121, offset 8 and 38 bytes already avoids the old names and can stay as it is. Nothing outside these method bodies refers to these locals, so no other code is affected.

Tests should fix the current behaviour so the rename is provably neutral. With a fake device, a read at a startIndex inside the second packet that spans two packets should issue commands 121 and 122 and copy the correct slices. An empty data array at a startIndex that is not a multiple of 32 should still do one packet read and copy nothing. A write should send back the untouched bytes of each packet just as they were read. A failure on the second packet should leave the first packet written and stop the loop, with that failing state returned.